The main-menu loader no longer builds against the updated shared framework. `PlayerInfo` now resolves ambiguously between the protobuf message and the game's own `Splendor.PlayerInfo`, and the `UIIntroType.SlideUp` intro is gone. Loading the main menu needs to compile again and keep its current behaviour: load the saved player or fall back to a guest, cache it, and open the menu with an animated intro.

`OnLoadFinish0` builds a guest `PlayerInfo` with id 0 and name "guest". It loads key "0" through `DataManager.Load` with that type and its `Parser`, falling back to the guest. It then converts the result with `Splendor.PlayerInfo.ParseProto` and caches it as "playerInfo". Since the method already reaches the game-side type as `Splendor.PlayerInfo`, the bare `PlayerInfo` there most likely means the protobuf message, which is probably `Nice.Proto.PlayerInfo`. I will write that full name at each use: the constructor, the cast, the `typeof` and the `Parser`. A using-alias would also work. Writing it out matches what the login flow's `ToMainMenuScene` and the replay code are doing with `GameReplay`, and it makes clear which side of `ParseProto` each value is on.

The intro enum has changed too. The login flow and the login loader now use `UIIntroType.Move` in place of `SlideUp`, so I will use it for `SplendorMainMenu` here to keep both ways into the main menu consistent. The loaded data, the cache key and the factory stay exactly as they are. The check is that the project compiles and that a fresh install still opens the menu as "guest".